Importing norm values for room-use profiles from a CSV file has two problems. German users naturally write decimals with a comma, as in 19,5, but such cells are rejected as invalid. Worse, when a file row matches a profile that already has values, every column the file leaves empty or does not contain at all wipes the profile's existing value. Seeded data such as usage times or heat per person is then lost. The import should accept a decimal comma as well as a point, and it should only change the values the file actually provides. The preview should list only those columns as deviations.

The number parser in the CSV reader currently calls double.TryParse with InvariantCulture on the raw cell. That means "20,5" fails and ends up as a row error. The simplest tolerant reading is to replace the comma with a point before parsing. Semicolon is the separator, so a comma inside a cell can only be a decimal mark. Switching the culture would instead make the point fail, and the reader should accept both. A cell like "1.000,5" still fails after the replacement, and that is acceptable. I'll update the class summary so it mentions "Dezimalpunkt oder -komma". The existing CSV test uses "20,5" as its example of an invalid Heiz_Soll. It needs another bad value, such as "20°", with the expected reason text changed to match.

The second problem is in the preview that matches rows to profiles. The per-row werte array holds null for every column the file doesn't fill. That array is stored in treffer as is, so applying it overwrites the profile's values with nothing. Because the deviations are computed against ziel.Werte, every missing column probably also shows up as a deviation. Filling each null with ziel.Werte[i] before the entry is stored fixes both issues in one place. What gets applied is then the profile with only the file's columns changed, and the deviation list reflects real differences. For an empty profile the existing values are probably all null anyway, so the merge changes nothing there. I still need to check that the apply step really writes the stored array and doesn't re-read the file.

The gabe test should cover all of this. The file writes "19,5" for Heiz_Soll of Einzelbüro and 25 for Kuehl_Soll, and has no other value columns. The deviations should be exactly Heiz_Soll and Kuehl_Soll, checked with Equal rather than Contains. After reading the file in with the checkbox set, the profile should have HeizSoll 19.5 and source "Normwerte.csv". The seeded NutzungVon of 7 and PersonenWaerme of 70.0 should still be there.